Two problems on the registration/membership screen. First, after registering, the app fetches the customer's info. If that request fails, the page throws a null reference before the user is stored locally, and the shopping cart is never reloaded. It should fall back to the details the user just entered on the form.

Second, the membership contract, privacy notice, explicit consent and commercial message permission popups each decide whether to show their text by checking the privacy policy body. They should each check their own document.

In the method that runs after a user ID is obtained, the local `customerModel` starts as null. It is set only when `GetCustomerInfo` succeeds. Straight after that, `RegisterUser` reads `FirstName`, `LastName`, `Phone` and so on from it unconditionally. A failed info request therefore throws at that point, and `GetShoppingCart` never runs. The page already keeps a `customerModel` field holding what the user typed into the form. I'll start the local from `this.customerModel` rather than null, so a successful response still replaces it and a failure falls back to the form data. I prefer this to wrapping the call in a null check: skipping `RegisterUser` would leave the user unregistered locally while the cart still loads. The fallback keeps both steps. One thing still needs a look: whether the form model's `Username` and `ElitCustomer` are filled at this stage. Otherwise the locally stored values may be thin when the fallback is used. I'll also replace the stale comment that describes the crash.

The four popup handlers for the membership contract, privacy notice, explicit consent and commercial message permission all guard on `registerInfoResponse.AcceptPrivacyPolicyBody != null`. That looks like a copy-paste slip. A document whose body is missing would still try to render when the privacy policy body exists. A document whose body exists would be suppressed when the privacy policy body is null. Each handler should test its own property: `AcceptMemberShipContractBody`, `AcceptPrivacyNoticeBody`, `AcceptExplicitConsentBody` and `AcceptCommercialMessagePermissionBody`. The outer `customerModel != null` guard stays as it is.

Tests should pin down two things. With a failing `GetCustomerInfo`, `RegisterUser` should receive the form values and the cart reload should still happen. With each body set to null while the others are set, only the matching popup should be suppressed.